Re-running a job in the SceneTest tree-growing helper should keep the pooled copies that earlier runs created. Today they are deleted between runs, so later runs can behave differently from the first. Grow should also accept its arguments in only one order.

Right now, every time Grow has to add a missing child and re-run the job, it first walks every tree. Through Unpool it calls Object.Destroy on each child whose name ends in "_Pooled". The pool manager probably still holds references to those copies, so the next InstantiateGameObject may hand back an object that is destroyed or about to be. Object.Destroy is also deferred, so the copies likely linger during the re-run anyway. The doc comment already says Grow grows children of pooled copies too, and destroying those copies throws that growth away. The cleanest fix is to drop Unpool and let pooled copies persist and be reused, rather than switching to DestroyImmediate and fighting the pool.

I am also removing the Grow(GameObject tree, Action job) overload, so that only Grow(job, trees) remains. In WorldTests, the enemy and player-character calls need reordering to match. A test should check that a job which instantiates through ObjectPoolManager succeeds on the rerun after a child is added.